When an order is loaded from the past-order history, the list of applied discounts can end up with empty entries in it. Anything that reads the order's discount data, including the discount percent calculation, then has to cope with holes, which is fragile. Past orders should carry only real discounts. Separately, the comments on how fixed discounts are split for a live order describe the two parts backwards. Readers are misled about what OrderSum and DiscountPercent mean.

In the constructor for a past order, each discount is collected with appliedDiscounts.Add(AddAppliedDiscount(pastOrder.Discount, pastOrder.Items)), and the list is then assigned straight to DiscountData. AddAppliedDiscount probably returns null when it cannot build an applied discount, and nothing screens that out. DiscountData can then hold nulls, and DiscountData.GetDiscountSum() feeds CalculateDiscountPercent right after. I will assign only the non-null entries to DiscountData, using appliedDiscounts.Where(d => d != null).ToList(). I could add a guard at each Add call instead, but filtering once at the assignment covers every path that fills the list. It also keeps DiscountData a plain list for later readers. If every entry is null, DiscountData becomes an empty list, and the discount sum passed to CalculateDiscountPercent probably comes out as zero.

In the live-order constructor, the code splits FixedAppliedDiscounts by IsRoundDiscountOrServiceFeeIncrease. The matching part (discountData) is summed into discountSum and subtracted from the sum. The non-matching part (increaseData) becomes DiscountData. The comments claim the reverse, and the percent comment's worked example follows the wrong reading. I am only rewriting those comments to match the code: OrderSum is net of rounding and service fees, and DiscountPercent compares the DiscountData part against that base. The logic in this constructor does not change.

A test should build a past order where AddAppliedDiscount yields null and check two things: DiscountData contains no null entries, and DiscountPercent is computed without failing. A second case should confirm that valid past discounts are kept intact.